In the Fakes stub for IGenerator, the local that holds the test-supplied delegate before it is null-checked and invoked is named inst0. The name is unclear and says nothing about what the variable is. The same local is named inconsistently across the other generated stubs. We want readable, uniform naming in these stub members, with no change to how they behave, so the stubs are easier to read and review.

Today GenerateAndReplaceColumns and GenerateColumns each copy their configured delegate field into a local called inst0. The fields are GenerateAndReplaceColumnsObjectListViewTypeBoolean and GenerateColumnsTypeBoolean. Each method checks that local for null and then invokes it. If the delegate is missing, they fall through to InstanceBehavior. The comment above the copy explains why it exists: another thread could clear the field between the check and the call. The name inst0 hides the fact that the local is a delegate. The numeric suffix suggests there are more locals, and there are none. The fix is purely a rename to dlg. The copy-then-check pattern stays, because removing it and reading the field twice would reintroduce the race the comment warns about.

I'm choosing dlg over handler because the observer block in GenerateColumns already declares a local named handler. That block sits inside its own if-scope, but C# forbids a nested-scope local from sharing a name with a local in the enclosing method body, so handler would not compile here. The other interface stubs (IOverlay, IListFilter, IItemStyle) get the same rename to dlg. The BaseRenderer stub uses handler, since its observer local is observedDelegate. The remaining stubs still need checking for leftovers. No behaviour changes, so existing tests should pass as they are. The one thing worth confirming is that a delegate assigned by a test is still the one invoked, and that a void stub returns right after calling it.